Several database helpers misbehave quietly. An OLE DB-style connection string fails to parse when "Initial Catalog" or "Data Source" comes last. Updating a table that is already complete keeps a pooled connection open. New string columns lose their declared length. Some errors are swallowed instead of reaching the caller, so a failed commit looks like a success. Converting the order item stream column to text also wipes its stored values. I want these paths to behave correctly, with tests pinning each one down, because today they hide failures or lose data.

The SQLOLEDB branch finds the database name and server by searching for the next ';' after each key. When the key is the last entry there is no ';', so IndexOf returns -1 and the Substring call fails. Searching in the string with a ';' appended makes the end of the string act as a terminator. Both key orders should then resolve to the same pooled connection. My test passes two orderings to SetDataBaseConnection and checks that UniqueIDGenerator.ConnectionsPool still holds exactly one entry for that connection.

The table UpDate routine returns early when no columns are missing, and it never closes the connection it opened. I close it before that return. To prove it, the test points the table at a connection string with "Max Pool Size=1;Connect Timeout=2" and calls UpDate twice with nothing to add. If a connection leaks, the second call should time out. The same routine builds ALTER statements from ColumnName and ColumnType and ignores Size, so an nvarchar column gets SQL Server's default length. I append the size in parentheses when it is greater than zero, and the test checks that GetStringColumnLength reports 20 for a new nvarchar(20) column.

Two catch blocks are empty, so errors vanish. I make them rethrow. The test enlists an object in TransactionManager.EnlistedObjects whose property "Missing" probably has no matching column, then expects Commit to throw SqlException. Callers that relied on the silence may now see exceptions, so their error handling still needs a look. Separately, the order item conversion drops DataSrteam and re-adds it as TEXT, which destroys its contents. I change the column in place through VARCHAR(MAX) and then to TEXT instead. The fixture seeds a value on row 16 so the commerce test can check it survives the conversion.